Every UI panel opens with a punch-scale pop, and text is typed out at a fixed speed. The numbers behind these effects (a 0.25 punch strength, a 0.2 second punch, 0.025 seconds per character, a 0.5 second fill) are copied by hand into each panel script. Tuning the feel of the UI therefore means finding and editing every copy, and the copies can drift apart. The same holds for the rank that unlocks Close The Circuit on the home screen. These values should each be defined once and shared. The intel panel should also drop its needless self-qualifiers.

Right now `IntelUI.OpenIntel` punches the panel with `Vector3.one * 0.25f` over `0.2f`. `LoadCoroutine` types the loading text and the status message at `0.025f` per character. SettingsUI, ShopUI, HomeUI, LeaderboardUI, MetaGameUI and its purchase popup all repeat the same 0.25/0.2 pair. StatusUI repeats the 0.025 typing rate, and PlayerProfileUI fills its progress bar over 0.5 seconds. None of this is a runtime bug. The problem is that one design value lives as a literal in many places.

I'll move these into a nested `Constants.Tweening` holder with `punchScaleStrength`, `punchScaleDuration`, `textDuration` and `fillAmountDuration`. Every call site will read from it. This is better than a serialized field on each panel, because per-panel inspector fields would let the copies drift again, which is exactly the problem. HomeUI's hard-coded rank 3 becomes `Tutorial.CTC_UNLOCK_RANK`. That puts it with the tutorial logic, which is probably where the unlock rule belongs, and the unlock check and the `SetUnlocksAt` message then can't disagree. Some calls pass the extra vibrato and elasticity arguments `10, 1` and some don't. I'll leave those as they are so each panel's behaviour stays identical. StatusUI's title scramble duration of 0.25 is a separate effect, so it stays a literal.

While I'm in IntelUI, I'll remove `this.` on `gameObject` and `errorMessage`, and the `IntelUI.` prefix on `FAILED_TO_LOAD_TEXT` and `NO_LINKS`, since they are redundant inside the class. In SettingsUI I'll rename the `change` parameter to `toggle`. In MetaGameUI I'll rename the captured `c` to `index`. The copy-before-capture still has to stay so each listener keeps its own index. PlayerProfileUI needs care. Its local `currentRank` shadows the `currentRank` Text field, which is why it reads `this.currentRank.text`. I'll rename the local to `playerRank` and update every comparison against `.rank`. Then the field reference no longer needs `this`. Missing one of those comparisons would fail to compile, so I'll check each one.

The constants have to carry exactly the old values: 0.25, 0.2, 0.025 and 0.5, with the unlock rank at 3. A test, or at least a careful look, should confirm that the home lock and its unlock prompt still switch at rank 3. It should also confirm that a 40-character status message still takes one second to type, as the IntelUI comment states.